Activating an ePA record account through the Konnektor client fails when no service version is configured: reading the Konnektor's answer breaks instead of returning a result. An empty version should fall back to PHRManagementService v1.3, and the answer should then be read normally.

In the Konnektor reference code, the response parsing picks its XML namespace with serviceversion.StartsWith("2"), choosing PHRM20 or else PHRM13. When the context carries no ServiceVersion, that value is probably null, so the call throws before the response is read. The request side probably already defaults to v1.3, which means only the reading of the answer breaks. The same expression appears in two response-handling methods, and both need the same guard. I would test for null or whitespace before StartsWith. Null and blank then fall through to PHRM13, while any version starting with "2" keeps PHRM20. That is simpler than adding a separate default at each call site, and it keeps the decision in one expression that matches the request side.

For the test, I start the in-process KonnektorServer on a free port and build a context that has no service version. I then call AktiviereAktenkonto with the server's EpaHomeCommunityId and assert that StatusResult is "OK". That pins down both that the call no longer throws and that the v1.3 answer is actually parsed.